When a battle starts, the items the player picked for the team in slots 1 to 3 never reach the battle's item bar, so they can't be used. The heroes on the battlefield are also copies rather than the heroes selected in the team UI, so anything done to them in battle doesn't affect the player's own heroes. The map also can't be clicked after entering battle. Items, heroes and map input should all work in battle.

Today GoBattle walks the battle team's hero list and adds tHero.Clone() to the battle pool, clones each monster, and adds the friend helper as a clone too. Nothing touches the team's three goods slots (tGoodsPoolDT1 to tGoodsPoolDT3), so StaticValue.m_BattleGoodsPool starts battle empty. I'll pass the selected hero itself so the battlefield hero is the one chosen in the UI. Monsters and the helper stay cloned, because they are shared or belong to someone else. For goods, I'll gather the three slots into an array and add each non-null one to m_BattleGoodsPool at index i+1, so empty slots are skipped but the others keep their positions 1 to 3. That matches the item slots, which now get an m_iIndex of 1 to 3.

The map click problem probably comes from StaticValue.m_isOpenUIPanel still being set by the pre-battle panels. So I'll clear it just before loading the battle scene. The map prefabs also need a tagged collider on the ground, and the battle timer now ticks the goods pool's cooldowns and tracks playing time. Tests should check three things. Goods land in the right indices, including when a slot is null. The hero in battle is the same reference as the team's hero. m_isOpenUIPanel is false after GoBattle.